Arrow towers at levels 15 and 17 get the wrong slow strength: the skill bonus is added to the base slow instead of scaling it. Towers on layer 21 also lose the reference to their tower-bottom effect right after it spawns. Both should behave as intended.

For levels 15 and 17, the current code sets slowPer to ti.slowPer+(1 + towerSumProperty.skill2Value). This adds at least 1 to the base slow, which gives a value far larger than intended. The skill value is meant to be a percentage boost, so the formula should be ti.slowPer*(1 + skill2Value). Then a skill2Value of 0 leaves the base slow unchanged, and positive values scale it. The other level cases in that switch probably need a quick look to confirm they already multiply.

In the setup method, objTowerBottom is cleared only after the layer 21 block. That block spawns an ActionEffect, parents it to _transform and calls TowerBottom() on it. It probably also stores that object in objTowerBottom, so clearing it afterwards throws the reference away and later cleanup cannot find the effect. I'll clear objTowerBottom before the layer check so the reset still happens and a fresh assignment survives. A test should check that a layer 21 tower keeps a non-null objTowerBottom after setup, and that a level 15 or 17 tower with zero skill2Value keeps the base slow.